Saving writes every site's login, password and custom fields into the file as plain serialized data, so anyone who opens the file can read the passwords as text. The saved file should no longer show them, and files saved by earlier versions must still open. Also, when the old file cannot be deleted, Save quietly writes nothing and reports no error. The caller should learn that the save failed instead of assuming it worked.

Right now Save tries to delete the existing file, and its catch simply returns. A delete failure therefore drops the whole save without any sign. I'll rethrow there and fix the comment to match. After that it passes the output FileStream straight to BinaryFormatter.Serialize, and Open hands the reader straight to Deserialize. The plan is to serialize into a MemoryStream, run the bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser, and write the result. There is no master password anywhere in this format, so a password-derived key would need new UI. DPAPI ties the data to the Windows user and leaves me no key to store. A CryptoStream around the file is the other obvious choice, but Open has to tell old files from new ones either way.

So Open goes through a small Decrypt helper. It copies the file into memory and tries Unprotect. On a CryptographicException it rewinds and returns the raw bytes, so a file written before this change still deserializes. A file protected for a different Windows user probably also falls into that branch, and then deserialization fails. Sync uploads the exported file and downloads it elsewhere, so how that path behaves on another machine or account still needs a look. The project probably needs a reference to System.Security. The tests should check two things. A saved file's text must not contain a distinctive password, and it must still round-trip. A file written with a bare BinaryFormatter must still open.